In the Huntress AI attack script, the helper that decides whether a summoned target should be skipped keeps its result in a variable named just `check`. The name does not say what a true value means: ignore the target, or attack it. Please rename it so the meaning of the returned value is clear at a glance, with no change in behaviour. This matters because the targeting logic is easy to misread, and a confusing name invites inverted conditions in later edits.

`CheckSummonsIgnore` looks up each summon component on `playerSpot`: QuakeTotem, FireTotem, ShockTotem, jokerDuplication, plantGuard, wolfGuard and bearGuard. For the first one it finds, it sets a local flag to true if that summon has expired or is owned by this game object, and returns the flag, which starts as false. The flag is called `check`, which only says that something is checked, not what true means. Given the method name, true means the target should be ignored, so I'll call it `isIgnore`. That matches the method name and reads as a yes/no question.

I thought about a larger cleanup. The seven branches repeat the same expression, and a shared interface or base type for summons with `GetExpired` and `GetOwner` would collapse them. But that would touch every summon class, and whether they share a base type still needs a look. The request is only about readability of this method, so I'm keeping it to a local rename. The branch order, the default of false when no summon component is present, and the conditions all stay exactly as they are.

The variable is local, so no callers or other files need to change. The thing to confirm is that behaviour is identical. For each summon type, an expired summon or one whose owner equals `gameObject.name` should return true. A live summon owned by someone else should return false. A spot with none of these components should return false. Existing tests, or a quick play-through where the Huntress targets totems and guards, should behave exactly as before.